Imported models and their textures never show up in the scene. The file-explorer import copies the chosen files into StreamingAssets, but the object-spawning script still looks for them under the persistent data path. So loading a model by name, building one from a button label, finding its texture and listing a model folder's files all point at a directory that holds none of them. Spawning, texturing and folder listing should all read from the same place the import writes to, so that an imported model can be placed and textured without copying files by hand.

Objectmaker builds every file path from Application.persistentDataPath. Create_Object joins it with the object name. The button handler takes the label text, strips the extension to get a folder name, and looks for the same file name inside that folder. If the folder is missing, it falls back to a lone file at the root and spawns it at fixed coordinates. The texture routine drops the last four characters of mapRef to get the folder, then checks both folder/textureRef and root/textureRef. The folder-listing routine calls Directory.GetFiles on root/buttonText. All six places share the same root, and my understanding is that CallExplorer copies imports into StreamingAssets. That mismatch is why nothing resolves.

I could make the copy step write to persistentDataPath instead. That is the directory that is writable on every platform, and StreamingAssets is read-only inside some player builds. On Android it sits inside the package, where File and Directory calls probably fail. The import side is already settled on StreamingAssets, though, and moving it means reworking CallExplorer and whatever else depends on its destination. So I keep the copy as it is and point the readers at Application.streamingAssetsPath. I also update the doc comment and the inline comments that still say "data root", so they name StreamingAssets instead. Whether mobile builds are a target at all needs a separate look. Pulling the root into one shared helper would be tidier, but a one-for-one swap keeps this change narrow.

The folder-versus-lone-file split and the paired texture lookup keep their current logic; only the root changes. Directory.GetFiles still throws when the named folder does not exist, and the mapRef trimming still assumes a four-character extension. Neither behaviour changes with the new root. I still need to check other scripts for any remaining persistentDataPath reads that serve the same imports. In the importer, the texture and normal map are applied to a freshly created Standard material, so a texture that is now found actually appears on the mesh.

A test should import a model that has its own folder and one that does not. It should confirm that each spawns through its expected branch, and that the folder model's texture comes from folder/textureRef while the lone model's texture comes from the StreamingAssets root. It should also check that listing a model folder returns the copied files.